The XML doc comments on the ESI verify request's result properties (LastVerified, LastAccessed, PasswordExpires, PasswordExpiresSet, InvalidCount) say these values come back only when the request returns EsiReturnCode.EsiOk. That member name is probably not what the enum actually defines; the success code looks to be EsiNoError. The cref therefore points at nothing: readers of the generated docs see a broken link, and the build may raise doc warnings. The comments should name the real success code so the documentation is accurate and resolves.

In this file, the documentation for five result properties on the verify request refers to EsiReturnCode.EsiOk as the success code. Those properties are LastVerified, LastAccessed, the password expiry date, PasswordExpiresSet and InvalidCount. The intent is clear: these nullable values are filled in only on a successful ESI call. My understanding is that the member is EsiNoError, not EsiOk, so the cref probably can't resolve. I still need to confirm that against the EsiReturnCode enum before I edit anything. If the enum really has EsiOk, this is not a problem and I'd leave it alone.

I'll correct the cref target in place in each summary and leave the wording around it as it is. One alternative is to add an EsiOk alias to the enum so the old references start working. I don't want that. It changes the public API only to suit a comment, and it would leave two names for the same code. Another option is to silence the doc-warning for these comments, but that hides the problem without fixing it. The property bodies don't need to change.

Two of the summaries wrap the cref onto a second line, so I need to make sure I fix every occurrence and not just the one-line ones. Other doc comments in the project have the same kind of drift, for example references to SSLGatewayConnection and NamedCicsServer in the gateway connection file. Those probably want the same cleanup alongside this, using the correct casing and type names. There's nothing to unit-test here. The check is building with XML documentation enabled and confirming that no unresolved-cref warnings remain for these members.